Dragging certificate rows from the personal list onto the address-book list, or from the address book onto the personal list, does nothing today. The lists already start a drag when rows are picked up, but the receiving list rejects anything that is not a file, so the drop never happens. Users should be able to copy a certificate between the two lists by dragging its row across. Dropping a list's rows back onto that same list should still be refused, and dropping certificate files should keep working as before.

Both lwPersonal and lwOther already start a drag when rows are selected. They build a text payload by appending each row's serial (SubItems[2]) followed by ':' and pass it to DoDragDrop. The DragEnter handlers, however, only set an effect when DataFormats.FileDrop is present. For anything else they set no drop effect, so DragDrop is never raised. The DragDrop handler already has a DRAGTYPE.SERIAL branch that reads DataFormats.Text and looks the certificate up with StoreHelper.StoreGetBySerial, but nothing ever selects it. Once it does run, the serial still carries the trailing ':' separator, and the lookup would probably fail on that.

The fix is to let each DragEnter accept text as well, setting _dragType to SERIAL and the Copy effect. A list must not accept its own rows, though. Copying a certificate back into the store it already sits in is pointless. The payload is plain text, so the drop cannot tell where it came from. I keep a _dragSource field. It is set to the list just before DoDragDrop and cleared afterwards, which works because DoDragDrop blocks until the drag ends. Each DragEnter then compares _dragSource against itself. I prefer this to inspecting the serials for a match against the list's own contents, or to inventing a custom data format. Those options mean more code and touch more places. Text from outside the application still gets through, since _dragSource is null then, and it is treated as a serial.

In the SERIAL branch I apply TrimEnd(':') before the lookup. That handles a single row cleanly. With several rows selected, the payload is "a:b:" and trimming gives "a:b", which the single-serial lookup probably won't resolve. Multi-row drops still need a look, but I'm leaving that outside this task. File drops keep their existing path, and the else branches that reject other data stay as they are.

A test should drop a DataObject holding DataFormats.Text with a known serial plus ':' onto lwOther and assert the certificate lands in the address book. It should do the reverse onto lwPersonal and assert it lands in the personal store. The existing file-drop case should stay in the same test.